A hole modelled in the 3D feature tree cannot be sent to the mill CAM panel. Today the user has to redraw its circle in 2D and set up the drilling or pocketing by hand. Selecting a hole should produce the matching machining operations, counterbore included, using the CAM panel's current tool.

The Cad3D view model already hands the whole solid to the mill CAM panel through CamRequested, which publishes the STL. There is nothing for a single feature, though. For holes on flat +Z faces, 2.5D operations are a better fit than running the mesh through 3D machining. I am wiring a HoleToCamCommand in the command setup. It is enabled only when the selection is a hole and the host has set both CamTool and CamOpsRequested. That way, a host without a CAM panel never shows the command as usable.

The handler builds the operations with HoleCam.Build. It passes the hole plane's Z minus the result bounds' minimum Z as the through-hole depth, and 0 when there are no bounds. If Build returns null, the hole is not on a Z face, and the handler sets a status message instead of acting. On success it pushes undo, adds the circles to the 2D drawing, and passes the operations to the panel. The test should check these cases: a drill when the diameter is no larger than the tool, otherwise a pocket; the counterbore pocket; the world-XY centre computed from the hole's frame; and null for a plane whose normal is not +Z.